When a service operation throws, the client does not get a usable fault: the refused call should come back as an ordinary WCF service fault that carries the exception's message, so the data services can report failure and show why the save was refused.

Today ProvideFault reuses the exception when it is already a FaultException. Otherwise it wraps the exception in a new FaultException(error.Message). It then builds the reply from that exception's own MessageFault and its Action. For a plain exception the wrapper probably has no meaningful action, and its default fault code is probably not one the client channel treats as a standard dispatcher fault. So the reply may not be turned back into a FaultException carrying the reason on the client side. I will always build the fault myself. It gets the "InternalServiceFault" code in the WCF dispatcher namespace, error.Message as the reason, and the dispatcher fault action, which is that namespace plus "/fault".

The trade-off is that a FaultException the service throws on purpose now loses its own code, action and any typed detail, and only its message survives. I accept that, but callers relying on typed faults still need a look. A test should save a null UnidadMilitar through the data service. It should check that Success is false, Entity is null, and "UnidadMilitar No puede ser nulo." is reported.